The prompter connection has no way to report whether the device is attached via USB-C Alternate Mode. Callers need that answer so they can warn users or adapt behaviour when the display is not on an Alt Mode link. Devices that do not support the query should not be treated as disconnected.

PrompterConnection wraps each SDK call in RunGuarded, passing a fallback value and the member name, as IsIdleTimeoutSupported does. I follow the same pattern, with false as the fallback. The underlying _prompter exposes IsConnectedViaUsbCAltMode with a ref bool and an EGAVDSResult. The awkward case is older firmware that returns EGAVDS_RESULT_NOT_IMPLIMENTED (the SDK spells it that way). Treating that as "not connected" would wrongly warn on every device that cannot answer. So that result maps to true, and I leave a comment explaining the choice. Any other failed result logs a warning with the result and returns false. On success I return the reported flag.

The interface this member implements also needs the new method, along with any fakes or mocks of it. Tests should cover four outcomes: success with true, success with false, NOT_IMPLIMENTED giving true, and a generic failure giving false with a warning logged.